A depot scan made between 12:00 and 12:59 local time is treated as a morning scan, so the consignment's ETA based off scans lands on the same day. The comment says scans after noon roll to the next opening day. Scans in the noon hour should roll forward too.

The code converts the scan's ScanDate from UTC into the client's time zone. It then checks ConsignmentEtaBasedOffScans.Hour > 12. Hour is an integer that is 12 for every time from 12:00 to 12:59, so a 12:30 scan fails the check and keeps a same-day ETA. The comment states the rule as after 12 noon. The fix is to compare with >= 12, so the whole noon hour rolls to the next day. Checking minutes or building a noon TimeSpan would also work, but >= on Hour is the smallest change and fits the existing style. One edge case follows: a scan at exactly 12:00:00 now also rolls forward. I accept this as part of "after noon".

Once a scan rolls forward, the existing loop still skips public holidays for the client and weekends, so that part stays the same. A test should book a consignment and create a DepotIn scan at 12:30 local time on a Tuesday. It should then assert that ConsignmentEtaBasedOffScans is the next day at the expected hour. The expected value is computed through the client's time zone, so the result does not depend on the server's zone.